The invoice tab unlocks too early after a data sheet is opened or refreshed. The form becomes usable again while the invoice XML is still being built. If reading a new file fails, the XML from the previous file can still be uploaded. If XML creation fails, the user gets no message at all. Showing a profile from a background thread also runs the work a second time off the UI thread, and the alert flag is lost. The form should stay blocked until the whole read-and-build run has finished, stale results must never survive a new read, and failures must be reported.

ReadData disables the form and starts ExcelReader.ReadInputData. On success it chains the XML build, but it sets EnableForm = true right after scheduling that continuation, not inside it. So the form unlocks while the build is still running. The sheet-selection handler and the refresh link handler also set EnableForm = true unconditionally at their ends. That reopens the form before the asynchronous run is done. ReadData never clears readInputResults or xmlResults either. A read that fails after a good one therefore leaves the earlier XML in place, and a later upload picks it up. When the XML task fails, nothing logs it or tells the user.

My fix is to make the asynchronous run own re-enabling. I clear both result fields at the start of ReadData. I move EnableForm = true into the XML continuation so it runs whether or not the build succeeded. I add a failure branch that logs through Notif.LogError, updates the status and sets Notif.MsgErr. After that, the sheet handler re-enables the form only when opening the sheet fails. The refresh handler stops re-enabling altogether, because its SelectedIndex assignment always triggers the sheet handler. I still need to check that the other ReadData branches, such as a failed read, also set EnableForm = true. Otherwise the form stays locked forever.

In ShowProfile, the InvokeRequired branch must forward alert and return after the Invoke. Without the return, the body also runs on the calling thread.

A test should load a valid file, then pick a file that reads with errors, wait for the tab to become enabled, and upload. The upload must report "Lỗi: Không có dữ liệu XML hóa đơn".